The message box class carries public accessors (whether it is showing, its text, its button object) and a stored button reference that no caller probably needs any more. They should go, leaving only the existing show API, with clicks still reaching the callback.

Today CMessageBox keeps an m_button field only so the public button property can hand out the button's GameObject. Next to it, isShow reports whether m_box is active and text returns the label's text. These read like hooks for outside inspection. The tests around them are being reshaped, so I expect nothing else reads them, but I still need to search the project for isShow, text and button on the message box before dropping them. Removing them shrinks the class back to its real job: building the box and showing it through showMessageBox.

Once the button property is gone, the field has no reader. So I add the UIButton and register onButton on its onClick in one expression instead of storing it. The BoxCollider, the label child and the hidden starting state stay as they are. Click handling must not change. A test should show a message, click the button and check that the callback still fires. The build should also confirm that no caller still uses the removed members.